The Android project logs through ZalnolixTemplate_Logger, but the severity names differ between files: LogLevel.ERROR, LOG_ERROR and Error are all used for the same kind of failure. The file-writing helper in caltaVo.Droid.Utils should use the same severity name for errors as the rest of the Android code. This lets the project build against one consistent set of log levels and keeps error reports uniform.

In this utility class, the write paths for API 28 and below and for API 29 and above each catch exceptions. Each handler calls ZalnolixTemplate_Logger.Log with LogLevel.ERROR, a message that names the method, and the exception, then returns false. The rest of the Android project is moving all error logging to LogLevel.ErrorLog, with warnings going to ActionLog. The LogLevel type is probably being reduced to those names, so LogLevel.ERROR likely will not compile anymore. All four handlers here are real failures, and the nearby comment says the caller gets false when nothing is written. So each one maps to ErrorLog, not ActionLog. I could add an alias in LogLevel so both spellings keep working. I'd rather not, because it would keep the mixed naming that this cleanup is meant to remove.

Only the level changes. The message text, the exception argument, the early return when the old file cannot be deleted, and the false return values all stay as they are. I still need to check other files in this namespace for leftover LogLevel.ERROR, LOG_ERROR, Error or Warning uses, since the build will catch them anyway. A test should force a write failure on each API path and check two things: the method returns false, and the logger receives an entry at ErrorLog.